The segmented-control component still describes its layout with an older mix of enum names: SizeMode.Fill, SizeMode.WrapContent and TextAlignment.HorizontalCenter. Components across the project are being moved onto one consistent vocabulary for the Cyrodor UI layout enums, and this file is out of step with them. That makes it harder to read alongside its neighbours and probably leaves it depending on names that are on their way out. Bring the component in line with the shared naming, with no visible change to how the title, description, selector and buttons are sized or aligned.

Right now the component builds a vertical UIElementStackContainer that stretches to its parent's width and wraps its content in height. Inside it sits a rounded light-gray selector border with the same sizing, then a horizontal row of buttons with a fixed SEGMENTED_CONTROLS_HEIGHT. Each button lives in an absolute container with WidthPercent of 1 / buttonGroup.Count, which fills its cell's height. MakeButton fills its container in both directions. MakeTitle and MakeDescriptionText stretch across the width, wrap their height and centre their text horizontally. All of this is written with Fill, WrapContent and HorizontalCenter.

The need comes from the rest of the codebase. Neighbouring components and popups are settling on one set of names. SizeMode uses MatchParent, Wrap and Fix. LayoutGravity uses Center, Start and End. TextAlignment uses Center and Left. Older spellings such as Fill, Fixed, Wrapped, WRAP, Default, HORIZONTAL, CENTER_VERTICAL and TEXT_START are being replaced everywhere. This file has its own pair of legacy names for "stretch to parent" and "size to content", and one for horizontal centring. If I leave it, it is the odd one out, and it is probably exposed when the old names are dropped.

The mapping here is mechanical. Fill becomes MatchParent and WrapContent becomes Wrap, because that is how the other components translate them. I considered whether Fill could mean something different from MatchParent, such as taking the remaining space in a stack. The other files translate Fill straight to MatchParent in the same kinds of places, so I'll treat them as the same thing. The one I want to think about is TextAlignment.HorizontalCenter becoming Center. In the empty-list message, Center is already the alignment used for centred text. Here the title and description both have Wrap height, so any vertical centring inside their own bounds has no space to act on. The visible result should stay horizontally centred text, but I'll still check it on a tablet, where the title's bottom padding differs.

Nothing structural changes. WidthPercent on the button containers, the fixed Height on the button row, the corner radii and the paddings all stay as they are. So does the DeviceUtils.IsTablet choice for the title's bottom padding. AdjustFontSizeToWidth on the buttons also stays. It still needs a MatchParent width to have a meaningful bound, and that holds after the rename. Other components that still use Fill or WrapContent probably need the same treatment. I'll search the project for remaining uses rather than assume this is the last one.

A test should pin down that layout is unchanged. The container and selector should span the parent's width and wrap their content in height. The button row should have the fixed height, with each button cell taking an equal share of the width for any button count, including a single button, and filling the row's height. The title and description should take the full width, be centred, and keep their padding. A layout snapshot of the control on phone and tablet sizes would catch any unexpected difference between the old and new enum meanings.